The device command that reads section settings reports success even when the device never answers. It sends three reads (the main settings, then "m1_468", then "m2_468"), and if any of them fails it carries on and still returns an OK result built from stale or default field values. The write path has the matching problem: it sends three writes but returns only the status of the last one, so an early failure goes unnoticed. Callers need to see a real failure instead of silently wrong data, and a failed write should not be followed by further writes.

In the read method, each of the three protocol.Write calls is followed by a check whose branch parses the reply into sectionContent. For the last read, PB2FullLoad falls back to 180. When the check fails there is no else, so the method sleeps and moves on. At the end it unconditionally builds a CmdResultOK with m_serviceValue. The existing comments even say that a failed write leaves a field at its earlier value and that success is reported whenever a protocol exists. In the write method, result is reassigned by every protocolCmd.Write, so only the M2_468_468 status survives.

For the read side, I am adding an else branch after each of the three reply checks that returns at once. It returns retResult when the protocol gave one. Otherwise it returns a new CmdResult(s_dev_name, commandCfg.ServiceName, -2), because retResult may be null and the caller should never get null from a failure. I am returning early rather than collecting errors and continuing. That keeps later reads from running against a device that just failed, and it avoids a partly filled sectionContent being handed back as OK. I am also deleting the two comments that describe the old carry-on behaviour. For the write side, I am guarding the second and third writes with result != null && result.Success. That way the first failing result is what gets returned, and I am rewriting the comment to say so. The sleeps still run, which is harmless. Whether Success is the right property for every result type, and how callers handle -2, still needs a look.

Tests should use a fake protocol. On the read path, a failure on the first, second or third read must each give a non-OK result with no later Write calls. A null reply should give the -2 code. If all three reads succeed, the OK result should carry the parsed values. On the write path, a failure in the first write must stop the second and third writes and return that first result.